The project-options user control model, along with several neighbouring models and managers, is full of casts that do nothing. UndoManager is cast to IUndoableActionManager, and the result of DomainDataSetType() is cast to Syrofen.Domain.IElementType before its Name or Id is read. These casts make already long chains of member access hard to read, and they hide which conversions actually matter. I want these redundant casts removed so the code says only what is needed. Behaviour must stay exactly the same.

In this model, the constructor that takes only an IApplicationModel forwards to the two-argument constructor. It passes the current project's UndoManager and casts it to IUndoableActionManager first. DomainDataSetTypeName and the ProjectOptionsEditorModel getter both call DomainDataSetType() on the current domain project's data set. They cast the result to Syrofen.Domain.IElementType before reading Name, or Id for the positive-Id check. Both of these are probably upcasts to interfaces the values already expose. If so, they are noise and change nothing at runtime.

I will remove only the casts that are redundant. The cast to IProjectApplicationModel on amodel stays, because IApplicationModel probably does not expose ProjectManager. The cast to IDomainProject on CurrentProject also stays, because DomainDataSet lives there. The condition that creates the editor model only when the Id is greater than 0 stays unchanged, and so does the null-returning contract noted in the comment. The compiler is what keeps this honest. If the declared return type of UndoManager does not convert implicitly to IUndoableActionManager, or if the data set type does not expose Name and Id without the cast, the build fails. I still need to check that the constructor overload chosen does not change.

The same cleanup applies to the other models and managers that carry the same pattern. These include the FlexUnits options model, the numerical engine manager's Id, Name and Notes, the alternatives tree model, and a few domain-element label and field lookups. The care point is casts that look redundant but are not. An explicit downcast can act as a deliberate runtime check, for example ICommitModel on a table model, where a comment says a non-null model that is not a commit model throws InvalidCastException. Removing a cast like that is only valid if the static type already guarantees the conversion. I need to confirm that, and probably update the comment too. Since this is a pure refactor, the test is simply that the build is clean and the existing tests still pass, with options text and editor creation unchanged.